In a hidden-object stage, the item the player has won can be drawn at position 3 or later of the item list. There, the forced rewards or the group label can overwrite it, so the won item silently disappears. It should always survive into the final list.

Today the candidate list is saved to allItem and then cut down with Module.CutText to objectToFind.Count entries. Only then does the code check whether objectToGet[stage].name is present. If it is missing, the won item is written over an existing entry. If it is present, nothing moves it. So when it sits at position 3 or later, the later steps that place the forced rewards and the group label can write over it. The missing-item branch never fires in that case, so the loss goes unnoticed.

The smallest fix is to move the won item out of harm's way right after the cut. I swap it with position 2, using Module.CheckItem for its spot and Module.GetItemPos(tempItemList, 2) for the target. This keeps every other drawn name in the list, just reordered, instead of duplicating or dropping entries. I still need to check how SwapItemByPos behaves when CheckItem returns -1, so the existing missing-item branch keeps working. I also need to check what happens when the item is already at position 2 or earlier. A test should put the won item at position 3 or later and confirm it is still in the final list alongside the rewards and the label. It should also cover the case where the item is absent.